In the cross-section importer, the two loops that build polylines from `augPolyline` and `polyline` and track the three shortest edge lengths use misleading variable names. A variable called `dist` holds the previous vertex point, not a distance, and the loop element is called `item2`. Anyone reading or changing the minimum-edge-length logic is likely to misread what is measured. The names should say what the values are, so the thickness fallback calculation is easier to follow and safer to maintain. Behaviour must stay exactly the same.

Each of the two loops walks a vertex array, `augPolyline.Vertices` and then `polyline.Vertices`. The first vertex becomes the polyline's `StartPoint`. Each later vertex is turned into a `System.Windows.Point` in meters and added as a `LineSegment2D`. Its distance to the vertex before it is then folded into `min`, `min2nd` and `min3rd`. The tracker for the vertex before it is called `dist`. It starts at the origin, is seeded from `StartPoint`, and is overwritten with `point` after every edge. So it is a point, and `GALVENO.Extension.Distance(point, dist)` reads as if it took the distance between a point and a distance. The loop variable `item2` says nothing about what it is.

The problem is naming only. I'll rename `dist` to `previousPoint` and `item2` to `vertex` in both loops. The existing comment already calls it "the previous-vertex tracker", so `previousPoint` matches the wording that is there. I also considered pulling the two nearly identical loops into a helper that takes the vertex array and returns a closed `PolyLine2D`. But the min/min2nd/min3rd state is shared across both loops, so a helper would need ref parameters or a small accumulator. That is a larger change than this readability fix calls for, so I'm keeping it to renames.

Because `dist` is declared once and reused in the second loop, where it is reset to the origin along with `start = true`, the rename has to cover the declaration, both seeds, both `Distance` calls, both end-of-iteration assignments, and the reset between the loops. If I miss one, the build fails, since the old name would no longer exist. `item2` is scoped to each foreach, so it is renamed separately in each loop, in the `StartPoint` construction and in the `point` construction. Nothing outside this method should refer to these locals. I'll still search the file for other uses of `item2`, in case an outer loop uses a similarly named `item` and a clash shows up.

Edge cases don't change. The closing edge added by `line.Close()` and `line2.Close()` is still not counted among the minimums, as the comment says. The origin initializer for the tracker is never used for a measurement, because `start` seeds it before any edge is measured. The order of the comparison branches and the 9e99 initial values stay as they are.

This is a pure rename, so existing tests should pass unchanged. If coverage is thin, a useful test would import a cross-section with a known outer polyline and a known inner polyline. It would then check the fallback thickness from min/min2nd/min3rd, confirming that edges from both loops feed the same minimums and that the closing edge is left out.